The visual-tree helpers that find a named parent or child already test the node's type with a pattern match. They then cast the same node again before returning it, and the pattern variable has an unclear name (obj1). Simplify them without changing which element they return.

Both lookups check the node with `is T`, which binds a typed variable, and compare its Name with the wanted name or accept any name when the name is empty. Even so, they return `(T)parent` and `(T)child`, which is a second, redundant cast of the same object. In the child search the binding is called `obj1`, and that name is easy to confuse with the `obj` parameter. I'll return the bound variable in both methods and rename `obj1` to `element`.

Operator precedence keeps the conditions as they are: `==` binds tighter than `|`, and `|` binds tighter than `&&`. So the name test runs only after the type test succeeds, and the variable is definitely assigned where it is returned.

A test should check that a named match, an empty-name match and a miss return the same results as before.

This matches the other naming cleanups going in alongside, such as ViewMode to ViewModel.